The batch HTML conversion prints "★ 完了 ★" for every file it processes, even when writing the output fails, for example because the target folder does not exist. Users cannot tell that nothing was written. A failed write should be reported as "Not Saved".

At the moment the batch loop runs FileTool.SaveFile on a worker task and then prints "★ 完了 ★" unconditionally. SaveFile swallows every exception in an empty catch and returns void, so the caller has no way to know the StreamWriter failed. A bad output path such as a missing subfolder is reported as success. I'll make SaveFile return a bool and record the exception through RecordError rather than discarding it. Throwing instead would force try/catch on every caller, and the return value fits the existing habit of not crashing on I/O errors.

Here I await the bool from Task.Run and print the completion mark or "Not Saved". Other SaveFile callers need the same check: the HTML export message, saving the define file before the refresh, and the diary text export, which should skip SetLastWriteTime when the write fails. A test should run the batch with an output under a nonexistent "sub/" folder and expect "page1.txt → sub/page1.html Not Saved".